The marker extension methods compare `settings.TextPosition` against values from older text-position types such as `TextPosition.Right`, while the settings property is now typed as `EMarkerTextPosition`. These checks should match the current enum so that markers whose text sits inside the pin use the pin's anchor point, consistently across the pin renderers.

In both marker-building methods of `PinThreeExtensions`, after measuring the feature text, the code chooses the position with `settings.TextPosition == TextPosition.Right` and then uses `Pin1DisplaySettings.GetAnchorPoint(settings.Size)`. The settings property is declared as `EMarkerTextPosition`, and its default is becoming `Inside`, so the old `TextPosition.Right` comparison no longer lines up with the type. The other renderers compare against older values too: `Pin1DisplaySettings.TextPositions.Up` and `Pin3TextPositions.None`. I am moving them all onto `EMarkerTextPosition.Inside` so one enum decides the anchor logic everywhere.

I compare against `Inside` directly rather than the new `Top` alias. `Top` equals `Inside`, so behavior is the same either way, and `Inside` states the meaning plainly. The else branch still needs a look to confirm it handles `Outside`/`Bottom` correctly. A test should check that a marker with `Inside` gets the anchor point for its size, and that a marker with `Outside` takes the other path.